On a strategy's map, day markers are labelled with only the city name. A two-day trip in 贵阳市 therefore shows two identical "贵阳市" markers that cannot be told apart. Each marker should carry its day number, such as "1-贵阳市", so every day is distinct on the map.

Today the strategy map fragment (Strategy_Index_Map) labels each day's marker with the bare city name. When a route stays in one city, the markers are indistinguishable. A sibling test already pins this down only by counting two "贵阳市" markers. The fix belongs in the marker labelling, probably wherever the per-day city list is turned into markers. I'll prefix each label with the 1-based day number and a hyphen, so marker 0 becomes "1-贵阳市". I'm not adding a separate day legend or changing marker indices, because the marker text is already what the UI and the tests read. This test's assertion then changes to expect "1-贵阳市" on marker 0.

The seed data probably changes alongside this. The comment test now expects "#comment \"2\"" after posting, since the seed already carries one comment for tips-2. The assertion that the stored comment links tips-2 to union-1001 stays. Tests should check exact labels and their order, not just a count.